In the soldier scene's click handling, a clicked soldier's index is held in a local with a vague name, and a comment on the soldier entrance calls soldier 7's move "4-second". That value is passed the way the other scenes pass a speed, so the comment may mislead. The wording and naming should say what the code does, with no change in behaviour, to match the tidy-ups in the sibling scenes.

When a soldier is clicked, the handler reads the last character of the object's name with GetInt. It compares that value to i_Answer and starts SoldierAttack on a match or EnemyAttack otherwise. The local is called num, which says little. The comment right above it already calls this value the soldier's digit, which is also its index in SoldierNum. So I rename the local to digit and use it in both the comparison and the SoldierAttack call. The else branch still reads the name character again for EnemyAttack. That gives the same value, and I leave it as it is to keep this change narrow.

In the entrance coroutine, soldiers 3 and 7 start moving without being awaited, and only soldier 4's move is yielded on. The comment calls soldier 7's move "4-second". But the 4.0f argument to MoveToPositionOnLine sits where another scene passes a variable named speed, so it is probably a speed rather than a duration. I drop the number and keep the point that matters: soldier 7 may still be moving when the stand animations start. Nothing else in the file needs to change. A test should confirm behaviour is unchanged. Clicking the soldier whose name ends in i_Answer should start its attack, and any other soldier should start EnemyAttack with that soldier's digit.